SUBMITs that the gateway never answers are not actually sent again. The resubmit pass meant to retry them sends nothing: each entry is either recognized as an already-sent message or as an already-known sequence ID, and the window of pending entries is also emptied before the retry could find them. An unanswered message therefore sits without a delivery record until the link is dropped. A SUBMIT left unanswered should go out once more after the resubmit interval, be recorded when its reply arrives, and not be sent a third time. Pending entries should be discarded only when the connection is given up.

Today CMPPSubmit serves both first sends and the ReSubmit loop, and it guards against duplicates twice. First it checks the guid through CheckRepeat. An unseen guid is cached. A guid already in the cache takes the "guid已经发送过" branch, which logs and stamps SubmitTime instead of going on to send. Second, under _syncSlidingWindowDicObject, it returns true as if sent whenever _slidingWindowDic already holds the SeqID, and otherwise adds the entry before the packet goes out. Both guards are right for a first send. But a window entry that ReSubmit picks up has, by definition, had its guid cached and its SeqID placed in the window by its first send. So both guards stop the resend, and it never reaches the wire.

There is a third cause in the loop that waits for confirmations. On every pass, before it looks at _submitDicCount, it clears _slidingWindowDic and sets NewItemEvent. The unanswered entries are therefore thrown away long before any resubmit has a chance to see them.

I would rather not make a separate resend routine, because the packing and sending logic would then live in two places. Instead CMPPSubmit can take an optional reSubmit flag, false by default, so existing callers stay as they are, and ReSubmit passes true. With the flag set, the guid check and the caching are skipped. The window test flips: a resubmit goes ahead only if the SeqID is still in the window, and it does not add it again. Comparing ContainsKey with reSubmit covers both cases in one condition. That inversion also handles a real race. ReSubmit works from a copy, main_slidingWindowDic, so a reply can arrive and remove the entry between the copy and the resend. In that case the resubmit returns true without sending, and the round goes on to the next entry. ReSubmit's rule that the first failed send ends the round stays in place.

The clearing of the window moves into the branch that logs "[重提]处理完成，断开连接". It runs right before IsConnected goes false and _connectEvents is signalled, so entries are dropped only when the link is given up. While the loop is still counting and waiting, the entries survive for resubmission. I still need to check that nothing else relied on the window being emptied on each pass, for example the response thread's matching or whatever counts pending entries.

A test should have the simulated gateway hold back exactly one SUBMIT and then insert a row. After ReSubmitInterval, that row should end up in mt_sent with a nonzero msg_id. The gateway should log exactly two SUBMITs for that mobile and text. Exactly two shows the resend happened once and was then matched and recorded, rather than being sent again and again. The existing check that a normal message is sent only once still guards the first-send path against duplicates.